The test helper builds its own unit of work as a made-up "tester" user, not the way the screens get one. So tests never go through the real path: the signed-in user, the profile's locking settings and the shared data layer. Tests should save data exactly as the application does, signed in as the default Admin user.

Today `Db.Connect` creates the database file, calls `PersistentObjects.dbHelper.Connect(profile)` and returns the profile. No user is ever signed in. `NewUnitOfWork` builds an `oUnitOfWork` by hand on the session's data layer, with the hard-coded name "tester", full logging and optimistic locking. That skips `Controler.dbHelper.NewUnitOfWork`, which is what the screens use. That property passes `Profile.dbOptimisticLockingReadBehavior` as the locking option instead of mapping `dbOptimisticLocking`, and a test never hits it. Those units of work also open on `XpoDefault.DataLayer`, which `CreateSession` never sets.

I want the helper to delegate to `Controler.dbHelper.NewUnitOfWork` and not copy its arguments, so that a bug there fails the tests. After connecting, I set `Defaults.CurrentUser` to the Admin user with key `Guid.Empty`. `CheckForDefaults` probably creates that user. The other fixes are needed too: map the locking option in that property and assign `XpoDefault.DataLayer` in `CreateSession`. Saving tests must now expect "Admin" in CreatedBy and UpdatedBy. The export test probably needs a table the Admin user can write to, and Advertisement looks like it fits. A test should pin down that a profile chosen from dbProfiles.db connects, becomes the current profile, and gives a unit of work that can load the Admin user.